In `GetContent`, the four dialogue lines are held in variables called `content1` through `content4`. Nothing in those names shows which belong to the Street block and which to the BlackMarket block, so a reader has to trace the language keys to check the branches. I want names that make that pairing obvious, with no change to behaviour.

Right now `GetContent` fetches four strings from `TDLanguageTable` into `content1` through `content4`. It then picks one with `Random.Range(0, 100)`: a value above 50 gives the first line of the pair and otherwise the second. The Street branch uses `content1`/`content2` and the BlackMarket branch uses `content3`/`content4`. Any other block type keeps "WaHoo". The only thing tying the numbers to the blocks is the key strings. That makes it easy to swap the wrong pair when a block is added or reordered, and the numbered names also sit awkwardly next to the separate `content` variable that gets returned.

I'll rename the variables so each carries its block and its index: `streetContent1`, `streetContent2`, `blackMarketContent1` and `blackMarketContent2`. These match the `Dialogue_Street1`-style keys. I'm not restructuring anything, such as fetching the strings only inside their branch, because this is meant to be a pure rename. The keys, the threshold, the fallback and the return value all stay the same. The variables are locals, so no other code has to change. A test, if one is added, should pin that Street returns one of the two Street lines, BlackMarket returns one of the two BlackMarket lines, and any other type returns "WaHoo".